Directory import in user management only brings in users, and only through a hand-written LDAP path and filter. Groups are not imported, so directory group memberships never reach the project. There is no way to pick or leave out particular users or groups. People who leave the directory stay active in the project. A user whose log-on name changed shows up as a duplicate. Import setups should be kept with the project's settings. An import should take users and groups (all of them, or a chosen set) and keep memberships and active state in line with the directory, as the user chooses.

Today `ImportFromActiveDirectory` opens a `DirectoryEntry` on the configuration's `LdapPath` with its user name and password. It runs a `DirectorySearcher` with the configured `Filter`, or a default person/user filter when that is empty. For each result with a `sAMAccountName` it finds an existing user by `SamName` or creates an editor, then copies `displayName`, `mail` and `DomainName` and stores the user. It sets `ImportSourceGuid` only when `objectGUID` is a 16-byte array. Groups are never read. Memberships are never touched. Users who are not found stay as they are. The configuration classes live in this same file as plain objects, and the collection does not know its project.

The needs come from that shape. The configuration has to name a server, a base DN and a login domain. It has to say which users and which groups it takes, and what to do with memberships and missing users. It also has to live in the project's general settings, so I am moving it into the settings namespace, where it gets its own storing, cloning and deleting. The search itself goes into a reusable `ActiveDirectory` reader in the runtime base. That reader returns user infos carrying `MemberOf` and group infos carrying a distinguished name, so the user manager no longer works with raw `SearchResult` values. The reader gets an `ActiveDirectoryConfiguration` built from `LdapServer`, `LdapBaseDn` and the credentials. I still need to check that it turns server and base DN into the path it opens.

I could keep the free-form LDAP filter and ask people to write group filters too. But include or exclude by GUID is something a dialog can offer as a pick list, and it survives renames in the directory. The one static `IsTaken(mode, selectedIDs, guid)` covers All, Exclude and Include for both users and groups.

Groups have to come first so users can be linked to them. A directory group is matched by name against `GetAllUserGroups()`, and it is created and stored when missing. I remember each taken group under its distinguished name, because that is what `memberOf` holds. A group without a DN can still be created, but it cannot take part in membership syncing. Users are matched by `ImportSourceGuid` first, but only when the directory GUID is not empty, so users with no GUID don't all match each other. The fallback is `SamName`; it is the GUID match that means a renamed account is found again. The user is stored before memberships are handled so a new user has an ID. Membership changes only consider imported groups. A user joins one when `ConnectUsersWithGroups` is set and the directory says they belong to it. A user leaves one when `DisconnectUsersFromNonMemberGroups` is set and the directory no longer lists them. Project-only groups are left alone.

Deactivation runs after the loop when `DeactivateNotFoundUsers` is set. It looks at the existing users that are directory users and active, and whose IDs were not collected while importing. Users that Include or Exclude skip are not collected, so they count as not found. I need to keep that in mind when explaining the option. Cancelation is still checked on each group and each user.

Other parts have to follow. The project's general settings need the collection, and the user management dialog that edits configurations needs the new fields. Any caller that built the old configuration type has to move to the settings one. A test should pin down that a configuration added through `FactoryNewConfiguration`, edited, stored, cloned and deleted survives a reload of the project with its selected GUIDs. It should also check that `Clone` copies the GUID lists rather than sharing them. `IsTaken` deserves direct cases for every mode. The import itself needs a live directory, so it is probably better covered by hand.